After the boss's hit total passes 250, every further hit starts the death sequence again. The boss kill is then counted once per extra hit, and the end-of-mission kill total comes out inflated. A dead boss should die once and be counted once.

In the hit handler, once the accumulated damage is past 250, the else branch calls StartCoroutine(death()) without checking dead. Hits keep arriving after that point, so each one starts a fresh death coroutine. Each coroutine sets dead and fall, waits 2.3 s, and then does go.kills += 1 and the death animation and sound. Several coroutines mean several kills.

I could add a !dead check at the call site. I'd rather put the guard at the top of death() itself: if dead is already set, it does a yield break. That covers any caller, not just this branch. The first call still sets dead before its wait, so later hits during the 2.3 s window exit right away. The test should send extra hits after the boss is dead and check that the boss still falls and that the kill is counted only once.